TestWorld.Find walks the scene by hand to find an active object by name. It copies a lookup the engine already offers, so the two can drift apart. Tests should find objects the same way the game itself does, with one lookup and no hand-rolled tree walk.

Today Find loops over PlayerLoop.Roots() and recurses depth-first through each root's children. It returns the first transform whose name matches. It also skips any object, and its whole subtree, that is not activeInHierarchy. That is the engine's GameObject.Find contract, active objects only, rebuilt in the test helper. It is the same kind of duplicated state this round removes elsewhere: m_CorpsLevel copied into SystemMG, and m_MyGuild kept beside myGuildInfo.guild. So I am replacing the body with a direct call to GameObject.Find and dropping the private recursive overload.

There are a few edges to check. Whether GameObject.Find covers the same objects as PlayerLoop.Roots() still needs a look. If two active objects share a name, the one returned may differ from the old depth-first order. GameObject.Find probably treats a name containing '/' as a path. Tests should pin down three things: an active object is found, an object under an inactive parent gives null, and Click on an inactive object still returns false.